After the plane crashes into an obstacle tagged "Hardle", any further contact with another obstacle runs the crash handling again. That spawns another explosion and resets the rotation once more, and probably costs another life. One crash should count once, until the plane is flying again.

Right now OnCollisionEnter and OnTriggerEnter react to any object tagged "Hardle". Each time, they instantiate the explosion prefab at the plane's position and force localRotation to a fixed Euler angle. The test expects that after a crash the Rigidbody is kinematic and the AudioSource is disabled. So the crash handling probably sets isKinematic, though that assignment still needs a look in the part of the method I am not changing. A wrecked plane that touches a second rock therefore re-enters the whole crash path. The test expects hud.lives to stay at 2, so the repeat hit is probably what takes an extra life.

I will guard both entry points with a check on the Rigidbody's isKinematic. That already marks the crashed state, so I avoid adding a separate flag that could drift out of sync with it. Both handlers need the same condition, because a hit can arrive as a collision or as a trigger.

A test should crash the plane once and then send OnTriggerEnter with a second "Hardle" collider. It should then assert that lives stay unchanged. I need to check that whatever restarts flight clears isKinematic, or the plane would become immune to obstacles for good.